Our team's boss boosts barely affect the player's units. A "no chakra cost" boost is only honoured for enemies, and even then using an attack still drains chakra. A "double chakra gain" boost does nothing at all. When the team holds these boosts, every unit in the deck should be able to use any attack regardless of chakra and pay nothing while the boost lasts. Chakra gains should be doubled. Otherwise the reward for beating a boss is invisible in play.

Today CanUse returns true early only when bossBoost is set, the unit is not a player, and bossBoost.IsNoUseChakra() holds. Every other unit is checked against p.consume <= chakra. The consume path always subtracts paramInfo.consume from chakra, boost or not, so even an enemy under the boost loses chakra. AddChakra ignores the boost entirely. The damage-rate getter also has a leftover branch that multiplies by 1f for bosses. It does nothing, so I'll fold it into a single clamped expression.

The boost is meant to be the team's shared BossBoostData. The player's units get it through SetBossBoost(gm.friendBossBoost) when they are set up, so gating on isPlayer is the wrong test. Whether bossBoost is present already says whether the unit belongs to a boosted team. I'll add one small helper, IsNoUseChakra(), and use it in both CanUse and the consume step. That keeps "can use" and "pays nothing" in agreement, rather than duplicating the condition with a player/enemy split.

In AddChakra, the ChakraBind early return stays ahead of the doubling, so a bound unit still gains nothing. Only positive values are doubled, so drains are not amplified. The result is still clamped to MaxChakra. The rest of the team-boost work lives elsewhere: per-round refresh, barrier absorption, and debuff immunity. A test should take a deck unit with chakra 0 and show that it cannot use Secret. Once NoUseChakra is set on the shared boost it can. With DoubleHealChakra active, AddChakra(2) should leave it at 4. It should also assert that every unit shares the same boost instance.